Clean up the mission editor's definition code, where the script builder and the target-resolution loop carry redundant idioms: an empty-string prefix on concatenation, filter-then-cast chains, and a local copy made only for lambda capture. The output and the resolution behaviour must stay exactly the same.

Build() starts its concatenation with string.Empty, which adds nothing because the next operand is already a string literal. The resolution loop filters node.Commands with Where(cmd => cmd is ITargetNodeCommand) and then casts, and it copies command into commandReference so the lambda can capture it. Since C# 5 a foreach variable is fresh on each iteration, so that copy is not needed. OfType<ITargetNodeCommand>() does the filter and the cast in one call. The lambda runs immediately inside SingleOrDefault anyway, so capturing command directly changes nothing. The related files get the same kind of cleanup: OfType replaces the casts, pattern variables replace the Answer/Say casts, and a plain method group replaces the explicit EventHandler.

Behaviour has to stay the same. An id with no matching node, Guid.Empty included, still leaves Target null, and a duplicate id still makes SingleOrDefault throw. OfType also drops null entries, where the old is check was already false for null, so nothing changes there. A test should compare Build() output against a known script and check target resolution for a matching id, an unknown id, and a duplicated id.